When I type the name of an account that exists only in another firm into a new account and answer Yes to adding it, the account comes into the current firm, but its linked masters do not. These are its schedule, account group, area, city, state and country. The lookup reads those ids from the new, still-blank record instead of from the account that was found, so they are zero and nothing gets copied. The copied account then points at masters that are missing in this firm. The found account's linked masters should come into the current firm along with it.

Today, in Add mode, the handler on the account-name combo looks the typed name up in AccMst of the common database (GlobalVars.gComDatabase). The query fetches only AccId into resultAll. When a row comes back and the user agrees, nSearchId is set from that row. Then six checks decide which masters to copy through BaseClass.UpdateInCurrent: ScheduleMst, AcGrpMst, AreaMst, CityMst, StateMst and CountryMst. Each check reads its id from ((AccMst)bindingSource.Current). That object is the record being added. It is blank apart from whatever the user has typed so far.

That is the cause. The ids that matter belong to the account found in the common database, not to the new record. On a fresh insert they are probably all zero or null. Every "greater than 0" guard fails, so no master is copied. The account itself is then brought across with its original AreaId and the other ids, which leaves references to rows that do not exist in the current firm's database.

The cleanest fix is to have the same lookup return the linked ids. I'll extend the select to fetch ScheduleId, AcGrpId, AreaId, CityId, StateId and CountryId next to AccId, each wrapped in isnull(...,0) the way AccId already is. Then each check and each nId reads from resultAll.Rows[0] instead of bindingSource.Current. One alternative is a second query keyed on nSearchId. That is an extra round trip for data the first query can return anyway. Another is copying the found values into bindingSource.Current first, but that mixes the lookup with the binding and the later copy step. One wider select keeps everything in one place.

On edge cases, isnull(...,0) turns a null link into 0, so the existing "> 0" skip still applies and masters the account does not use are not touched. If several accounts share the name, Rows[0] decides, exactly as it already does for AccId, so nothing changes there. The order of the copies stays schedule, group, area, city, state, country, then the account. This matters because the account row depends on them. Whether UpdateInCurrent copes when a row already exists in the current firm is its own behaviour and is unaffected here. The comment above the checks should say these are the found account's masters.

Nothing else in this block needs to change. The Edit path does not run this search, and the copy of the account itself keeps using nSearchId. It would still be worth checking whether other masters' forms use the same "read ids from bindingSource.Current" pattern for the same purpose, since they would probably have the same fault.

A test should set up an area and an account that uses it, both only in the common database. Then it opens the account form, starts an insert, types the name, and answers the Yes prompt automatically. After that it checks that the area row, under the same AreaId, now exists in the current firm's database with its name. Before the fix that query comes back empty. The test should also clean up both databases afterwards so it can be run again.